The exported "geo" script array is malformed whenever a non-mesh resource, such as a line set, comes before another entry: no comma separates them. The array should have exactly one comma-separated entry per model resource, whatever kind, so the PDF 3D script stays valid.

The writer builds the "geo= [" array by looping over `info.Scene.ModelResourceList.Resources()` with a `comma` separator that starts empty. The existing comment states the flaw: `comma` only turns into "," inside the mesh branch. A non-mesh entry, like a line set, therefore leaves the separator unchanged. When that entry comes first, or follows another non-mesh entry, the next entry is written with no leading comma, and the entries run together. The fix is to set `comma = ","` after each resource's closing "]", outside the mesh-only block, and to reword the comment. I considered a special case for each resource kind, but it would repeat the same rule in every branch. One assignment at the end of the loop body covers them all. The first entry still gets no leading comma.

For the test, I build a scene with a circle line set followed by a box mesh and run `SceneToPdf3d.CreateToJason` into a temp file. Because the array is written over several lines, the test joins the file's lines and asserts the text starts with "geo= [[],[[". That pins down the empty line-set entry, the comma, and then the start of the mesh entry.